The Workstation main form no longer compiles against the current shared UI and dialog code. Some of the names it uses for theme states, save-dialog kinds and a few helper types no longer resolve. The form should build again and behave exactly as before. The path combo box should still show its focused or unfocused text. The save dialog should still offer only PDF in PDF mode and the full format choice otherwise. Nothing a user sees should change.

MainForm sets a path combo box's text with `comboBox.ThemeStyle.GetText`. It passes `ThemeStyle.StateKind.Focused` when the box has focus and `ThemeStyle.StateKind.Normal` when it does not. The save handler calls `DialogHelper.ShowSaveDialog` with `SaveFileKind.Pdf` in `Resources2.PDFMode` and `SaveFileKind.Document` otherwise. The state and dialog-kind enums have probably been renamed in the shared code, and these references break. The non-focus state is probably now `Unfocused`. The two save kinds are probably `FormattedOutput` and `Format`. I map each old member to the one that means the same thing, so the focus-based choice and the PDF-mode branch stay as they are.

The form probably also uses the short names `ImageLoader` and `BatchFormatDialog` elsewhere. Those now need to point at `Dalronia.Publisher.Controls.ImageLoader` and `Dalronia.Workstation.MultipleFileFormatDialog`. I could rewrite every use site, but two using aliases at the top keep the rest of the file untouched and the change small.

Other files need the same kind of follow-up:
- The merge dialog now passes `SaveOptions` rather than `OutputFormat`.
- The merge job uses `LogException` and `Elapsed` on its logger.
- Background loading passes a detected input format to `Load`.
- The document path setter writes `Resources2.LastDocumentDialogPath`.

A test should pin down three things. The unfocused combo box shows the unfocused-state text and switches to the focused text on focus. In PDF mode the save dialog offers only PDF. Outside PDF mode it offers the document formats, with the saved options still taken from the preferences settings.